Code that builds and reads the Social Security and tax agency files keeps re-doing the same small text conversions by hand, and the copies drift apart. We need shared string helpers in the core utilities for these jobs. They should strip spaces. They should turn a leading number into its feminine ordinal. They should split a full name into name and two surnames, in either the "surnames, name" form or the plain form. They should read Siltra amounts that have either a decimal separator or two implied decimals. They should tell a company tax code from a person's, and they should map text onto enum members.

The string extensions in Ralrolio.Core.Infraestructure.Utils can already make texts null-safe through Safe() and format decimals. They cannot do any of the parsing the file-exchange code needs. I will add these as extension methods on string next to the existing ones, so callers can chain them on the field they have just read. The other helpers in this namespace follow the same pattern.

The name split is the part that needs the most thought. If the text has a comma, everything after it is the name, and the words before it are the surnames. The first surname word is the first surname, and any further words are joined into the second surname. Without a comma, I take the last two words as surnames and the rest as the name, but the name always keeps at least one word. So one word gives only a name, two words give a name and a first surname, and four words give a two-word name. The ref overload assigns all three outputs on every path. Parts the text lacks therefore come out empty, and the texts passed in act only as initial values. The indexed overload just picks 0, 1 or 2 from that result, for callers that want one value inline.

GetOrdinal takes the digits the trimmed text starts with and appends "ª". That means "2" and "2ª" both give "2ª". A text with no leading digit comes back unchanged, and that includes null, because Safe() guards only the scan. RemoveEspacios keeps null as null and removes only the space character. For Siltra amounts, an empty text gives zero. A text with a comma or dot is parsed with invariant culture after the comma is turned into a dot. Anything else is parsed as an integer and divided by 100, so "1250" gives 12.50. Text that is not numeric throws, and that is how I want a bad file to surface.

For the natural-or-legal-person flag I can reuse the CIF check. In the identification validators I am turning ValidateNIF, ValidateNIE and ValidateCIF into extension methods, so this file needs a using for that namespace and can call nifCif.ValidateCIF(). The enum helpers use the `struct, Enum` constraint, which needs C# 7.3 or later. I still need to check the project's language version. GetEnumByIntValue relies on Enum.ToObject, which does not check that the number is defined. GetEnumByEnumToString uses a case-sensitive Enum.Parse. The description lookup calls EnumExtensions.GetEnumValues and GetDescription, and I should confirm their exact signatures. It matches exactly and lets First throw InvalidOperationException when nothing matches. I document that rather than return a default, which could be mistaken for a real member.

In the same round I am adding the matching date formats, HHmm for Siltra and ddMMyyyy or eight zeros for the tax agency, plus a list AddRange and the NetContrata request helper that will use these pieces. Existing callers of the validators still compile, because static calls to an extension method keep working.

The tests should pin down several cases. For the name split, they should cover the comma form with one and two surname words, and the plain form with one, two, three and four words. For GetOrdinal, they should cover "2", "2ª", " 10 " and a text with no digits. For amounts, they should cover "1250" giving 12.50, "12,50", "12.50" and empty giving zero. Further cases are "J" for a valid CIF and "F" for a NIF, an unknown description throwing InvalidOperationException, and padded input for the int and name enum lookups.